This part of the main form no longer builds. Its report-type checks and its isolated-storage startup refer to enumeration members that the OLAP constants and the storage helper do not define. The form also imports System.Web.HttpServerUtility and System.Web.HttpContext, which it does not need. The goal is for the form to compile again and behave as intended. At startup it should make sure each expected storage file exists, keeping data from earlier sessions. The "is the selected report of kind X" helpers should test against the content kinds that actually exist. The menus and actions that depend on those helpers need this to work.

Right now the helpers that inspect the selected report compare `_frmProject.reportContainer.SelectedReport.OlapDataContainer.OLAPContent` against `OLAPConstants.OLAPContent.Sheet`, `.Report` and `.IntelliChart`. They sit alongside members that do resolve, such as `Spreadsheet`, `Chart` and `Textbox`. The startup block checks four `IsolatedStorageHelper.FileType` values (`XMLReports`, `XMLOlapData`, `XMLCalculations`, `XMLTextComments`), creates any that are missing, and then calls `CreateCache`. The failing names probably don't exist in the current enums. The sibling code that uses the same enum already points the same way: the project serializer compares against `Spreadsheet` instead of `GRID`, and the project form uses `Chart`, `Spreadsheet`, `PerspectiveChart`, `Treemap` and `Gauge` instead of the `…View` names. I still need to confirm the exact member list of `OLAPContent` and `FileType` before editing.

The fix is to rename the members, not to add aliases to the enums. Adding `Sheet` or `Report` back as extra members would make the same value reachable under two names. The rest of the code base is already moving to one vocabulary, so I'll map each name to its counterpart instead. `Sheet` becomes `Spreadsheet`, although the comment in the first helper says "ReportDesigner" content is stored as the sheet kind. `Report` becomes `ReportDesigner`. There is probably no separate intelligent-chart kind, so `IntelliChart` becomes `Chart`. `Chart` is already in that same Case list, so the list ends up naming it twice. That compiles and simply returns True for charts, but I'll tidy the repetition if the compiler warns about it.

The mapping has to keep two helpers consistent. The comments say the first helper and its counterpart both return False when no project or report is open, so they are not each other's negation. I'll change both to compare against `Spreadsheet` so that, when a report is selected, one stays the inverse of the other. The comment also says the writeback helper and the one below it accept exactly the same kinds. Both Case lists therefore become `Spreadsheet, ReportDesigner` together, so that rule still holds.

For isolated storage, the four file types become `UDF`, `appSettings`, `MDXFunctions` and `MemberNames`. Each is still created only when `FileExists` is False, so earlier sessions' data is not overwritten. `CreateCache` still runs after all four checks, which matches the "after all four files exist" comment. I need to check that `CreateCache` and whatever reads those files expect these four types and no others.

I'll drop the two imports that pull in the members of `HttpServerUtility` and `HttpContext`. The form doesn't use them, and type-level imports like these can make unqualified names ambiguous. `Imports System.Web` stays. I'll search the partial class files for any unqualified use of members from those two types before removing them. Other files in the same cleanup still need a look: duplicated `Spreadsheet` entries in similar Case lists, `Tabpage` and `NamedSet` needing qualification, `ColWidth.Width`, and `Report.ReportState.Restored`. Those belong to the same effort but live outside this form.

A test should pin down the mapping. A selected Spreadsheet report should make the first helper return True and its partner return False. With no project or report open, both should return False. A ReportDesigner report should satisfy the ReportDesigner check and both writeback-style checks. A Chart report should satisfy the multi-kind check. The startup test should run twice against the same storage and confirm that the four files exist after the first run and keep their contents after the second.